When the server response for learning bags is deserialized, the resulting objects come back empty. The list of data packages, the paging info and the subject lists all keep their default values, so the screens have nothing to show. All public properties of these network model classes should be filled from the JSON.

All four model classes, LearningBagData, Pagedata, Datalist and Subjectlist, are marked with JsonObject using MemberSerialization.OptIn. Their properties, such as dataList, _APP_P_NO and SUBJECT, carry no JsonProperty attributes. Under OptIn, Json.NET only touches members that are explicitly marked, so it skips every one of these properties. The class summary even says so. Deserialization therefore "succeeds" but fills nothing.

I could add JsonProperty to every property instead. That is a lot of attributes, and it is easy to miss one when a field is added later. The property names already mirror the JSON keys, so switching the four classes to MemberSerialization.OptOut is simpler. It includes all public properties unless one is marked JsonIgnore. I'll update the summary comment to match. One caveat: with OptOut, any other public member of these classes will now be serialized and deserialized too. The const region in Datalist is probably harmless, because Json.NET does not serialize constants, but I should check for computed public properties that might now be written or fail on set. A test should deserialize a sample payload and check that dataList, the paging numbers and the SUBJECT values are populated.